The shared card library and the local card store that the app's pages read from now go by Domus names instead of Quanetro. The info page still refers to the old Quanetro library namespaces, the old helper class and the old store class, so it no longer builds against the current library. The page should compile again and behave as before. The mini-player bar should still appear while audio plays, and a tap should still stop it. The opening hours, contacts, directions, booking and credits cards should still load in the user's language, with the same fallback.

Today this page does two things through the shared library. A timer callback, TimerElapsed, asks GesQuanetro.gestioneAudio.isOnPlaying() whether audio is playing. If it is, it shows BarraPlayer and puts GesQuanetro.NomeUltimaOpera in the bar. Tapping the bar calls StopAudioFile only while audio is still playing. When the page loads, it lower-cases Intro.Lingua_s. It then fetches the cards for the hours, contacts, directions, booking and credits ids from Museo through QuanetroDB.DB.GetSchedaContenuto_daIDSCHEDA. Each list goes through GesQuanetro.ProcessaSchedaContenuto_Lingua, which picks the one content record for that language.

The library now lives under DomusLib, DomusLib.Entita, DomusLibData and DomusLibData.BLL. The helper is GesDomus and the store is DomusDB. Museo, with the fixed card ids, now sits in DomusLib.Entita. The store class is still in the app's Quanetro.DB namespace, so that using directive stays. Only the class name changes. The page's own namespace, Quanetro, is not affected either. So the failure is only in the names: the page points at namespaces and classes that no longer exist under those names.

The fix is a straight rename of the four using directives and of every GesQuanetro and QuanetroDB reference. I could keep the old names alive with using aliases, or with thin forwarding classes called GesQuanetro and QuanetroDB. That would keep this page unchanged but leave two names for one thing, and the other pages are moving to the Domus names anyway. Renaming in place keeps the whole app consistent. The calls, their arguments and the order in which the page fills its labels stay exactly as they are.

Behaviour at the edges should carry over as long as the renamed helper keeps its contract. For a language with no content, or an empty language string, ProcessaSchedaContenuto_Lingua falls back to the Italian record. For a null list it returns an object whose Titolo is null, not null itself. So a missing card gives an empty label on this page, not a crash. The directions page is different: it calls ToUpperInvariant on the title and will throw there. The store now opens a file named DomusSQLite.db3. I should check whether content already stored on devices still gets found or has to be synced again.

The same rename has to reach the other pages that use the library. The directions page uses the store and the helper the same way. The tutorial page calls SavePreferences on the helper. It also drops its DBQuanetro using, and its carousel now reacts to PositionChanged instead of ItemSelected. Any remaining reference to the Quanetro library names elsewhere in the project needs a search, because one leftover is enough to break the build.

Tests should pin the helper's contract under its new name, since these pages depend on it. The language pick for content should return the matching record and fall back to Italian for an unknown or empty language. A null list should give a null title. File selection should prefer the requested language, fall back to Italian, and leave out hidden and deleted files. A null file list should give an empty result. Build should index cards by Major and Minor and by id. A lookup with Major and Minor swapped should return null, and an unknown id should give null outputs.